The trump-fight module uses vague local and parameter names like `obj` and `list` for very different things. These include a ranking row GameObject, the slots of the first lingbao group, the pet-duel rank rows, and a reordered pet list. When you read setSingleRankInfo or the group-slot refresh, you cannot tell what the variable holds without tracing where it came from. We want names in these trump-fight methods that say what each value is, so the code is easier to follow and review. Behaviour must stay exactly the same.

In setSingleRankInfo the GameObject parameter is called `obj`. It is the ranking row whose name, area, score, num, background and bg children get filled in from a PPetBattleRank and then activated. In the method that fills the trump slots, `list` holds `vo.group[0]`, the first lingbao group. Slots past its count are emptied and have their colliders disabled. Neither name tells the reader what is inside, and `list` is reused with other meanings in the same module. That is the whole problem: nothing is broken, it is just hard to read.

I'm renaming `obj` to `rankRow` and `list` to `groupSlots`. In the same module I'm also renaming `initItems`' parameter to `rankRows` and the pet list in getPetsByIndex to `sortedPets`. In getPetsByIndex, pets with state 1 are inserted at the front and the rest are appended, so the name describes the ordering the list gets. I'm only renaming. I considered adding small wrapper types or pulling the row setup into helpers, but that would change structure for no functional gain and make the review harder. Plain renames keep the change mechanical.

The edge cases are about keeping behaviour the same. `groupSlots` still starts as null and is only indexed when `i < count`. `count` stays 0 unless `vo`, `vo.group` and a non-empty group all exist, so the null start is still protected. In initItems every use of the old name has to change together. That covers the loop bound, the element access, and the `items.Count > rankRows.Count` check with the hiding loop that starts at `rankRows.Count`, so the pool still hides the extra rows. I also need to make sure no new name shadows a field or another local in these methods. That probably holds, but I'll check when I compile.

Since nothing should change at runtime, a test should pin down current behaviour. Slots beyond the first group's length stay empty with colliders off. Extra pooled rank rows stay hidden. In getPetsByIndex, state-1 pets come first. A clean compile plus these checks is enough.